The codebase uses several different names for the end-of-range sentinel of DirectionType when looping over a tile's neighbours or edges (TOTAL, COUNT, Num, NUM, MAX). One consistent name should be used everywhere so neighbour iteration reads and compiles the same way in every file.

In this renderer, two loops walk the directions from DirectionType.NW up to DirectionType.TOTAL. One marks a tile's adjacent tiles for update when its own update changed it. The other yields the tiles under a module's footprint by checking mabFootprint at each direction index. Other files end the same kind of loop at COUNT, Num, NUM or MAX. The bound means the same thing everywhere, but it is spelled in five different ways. Settling on a single enum member, NUM_TYPES, lets every direction loop agree.

I am only replacing the bound name, so both loops keep their starting value, comparison operator and bodies. Null neighbours at map edges are still skipped. I will confirm that the enum defines NUM_TYPES as the count after the last real direction, so no iteration is gained or lost. I will also confirm that the old names are unused everywhere else in the project. A build is the main check. A useful test asserts that adjacency marking still reaches every non-null neighbour.